When several orders are selected and printed together, and tickets are enabled, some photos or tickets reach their CUPS queue as cancelled jobs with no content. That happens when prints run at the same time. Every photo and every ticket of every selected order should reach its printer with real content, whatever the number of orders printed in one go. A missing print at the counter means a lost or reprinted order.

Today the order loop calls GenericPrinter.Print or GenericPrinter.Prints for each item, and the sheet loop calls GenericPrinter.Print for each sheet. The UI side calls pdTickets.Print() for tickets. Nothing keeps these from running at the same moment on different threads. Under Mono, the spool file of the print in progress lives in one static field. So a second print that starts while the first is still spooling replaces that field, and one of them deletes the other's file. CUPS then gets a job without content and cancels it.

The fix is to make every print go through one at a time. I plan a public static lock object on Program, held around each print call. Per-printer locks would not help, because the shared state is process-wide and not tied to a printer. Retrying bad jobs would only hide the problem. The lock has to be public because the ticket printing in the UI code must take the same lock around pdTickets.Print(). Otherwise tickets would still race with photos.

I hold the lock only around the print itself. Completed, queryPrinterSize and the other steps stay outside it, so a slow lookup does not block other prints. The lock sits inside the ticket code's try, so an exception still releases it before the catch runs.

A test should select several orders with tickets and print them at once. It should check the expected job count per queue, and that no new job has a cups-pdf PDF that is empty or missing.